The connection code reads host, port, IP family, user, password and gateway settings from the upper layer using bare numeric indices such as 1, 2, 3, 23 and 61. Nobody can tell which setting a call reads, and a wrong index is easy to write and hard to spot. Every read should name the setting it means, with the same behaviour as today.

Today this file asks `upper.String(2)` for the destination host, `upper.Value(1)` for the port, `upper.Value(23)` for the network family hint, `upper.String(1)` and `upper.String(3)` for user and password, and `upper.String(61)` for the gateway endpoint. Both accessors take integers, and the same number means different things to each: 1 is the port in `Value` but the user in `String`. That makes misuse likely. The FTP, SSH, WebDAV and proxy tunnel code use the same pattern. I am replacing each literal with a named member of `CommonProperty`: HOST_NAME, PORT, INTERNET_PROTOCOL, USER, PASSWORD and PRE_CONNECTION_BLOB. I prefer this to adding per-setting helper methods on `upper`, because every call site keeps its current shape and the change stays mechanical.

The key point is that each name must resolve to exactly the slot the literal used. The gateway endpoint read becomes PRE_CONNECTION_BLOB, which does not sound like "gateway endpoint". I keep it because that is the slot the value already comes from. Renaming it is a separate decision. Some literal indices elsewhere may still need converting, so a search for remaining numeric `String(`/`Value(` calls is worthwhile. A test should pin the index each named property resolves to for both accessors. It should also check that connect, user/password detection and gateway setup read the same values as before.